When the patcher updates itself and the download of the new patcher fails, the startup name is left holding nothing usable, and the working patcher sits only under its backup name. A failed self-update should leave the current patcher in place so users can still launch it.

The self-update path renames the running patcher to Program.PatcherBackupName, which is probably how it frees Program.PatcherStartupName. It then downloads the new build straight into PatcherStartupName, marks it executable and starts it with "update". If Client.DownloadFile throws, from a network error or a bad filename in the response, the exception propagates and the backup is never restored. What remains under the startup name is at best a partial file, so the next launch breaks.

I'll wrap only the download in a try/catch. On failure it deletes whatever sits at PatcherStartupName (File.Delete does not throw if the file is missing), moves the backup back, and rethrows so the caller still sees the error. I considered downloading to a temporary name and renaming afterward, but this keeps the change small. A test should make the download throw and check that the original file is back under the startup name, the backup name is empty, and the exception still reaches the caller.